The GL error check in CheckError is cluttered: every comparison against a GL error code carries an (int) cast, from the no-error early return through each branch of the error-name chain. The casts make the checks harder to read and look out of place next to the cast cleanup happening in the FreeType helpers. The comparisons should read as plain checks of the error value against each named code. The reported error name and description, the early return when there is no error, and the generic fallback text for unlisted codes must all behave exactly as they do now.

CheckError reads GL.GetError, casts the result to int into err, and returns at once if it equals GL_NO_ERROR. Otherwise it starts with "Unknown error" and "No description" and walks an if/else chain over GL_INVALID_ENUM, GL_INVALID_VALUE, GL_INVALID_OPERATION, GL_STACK_OVERFLOW, GL_STACK_UNDERFLOW, GL_OUT_OF_MEMORY, GL_INVALID_FRAMEBUFFER_OPERATION, GL_CONTEXT_LOST and GL_TABLE_TOO_LARGE. Each match replaces both strings. Every one of those constants is wrapped in (int) at the point of comparison. That cast is the only thing I mean to touch.

The casts are probably redundant. err is already an int, and if the GL_* constants are declared as int the casts do nothing. Before dropping them I still need to check how those constants are declared. If one turns out to be an enum, the bare comparison will not compile, and I would rather see that error than keep a silent cast. If one is uint, C# widens both sides of the == to long. The numeric comparison still holds for these small positive codes, but I would rather make the declarations int than depend on that. Keeping the casts "just in case" would hide exactly this kind of type mismatch, so removing them is the better choice.

I keep the cast on GL.GetError itself. Whatever GL.GetError returns is not mine to change here, and err has to stay an int for the chain to read cleanly. I also leave the if/else structure alone. A switch or a lookup table would be tidier, but a switch needs the constants to be compile-time constants, which I have not confirmed. That would also turn a cosmetic cleanup into a restructuring. The strings stay word for word, including the slightly awkward GL_TABLE_TOO_LARGE description, because callers and logs may match on them.

There are two edge cases. The first is GL_NO_ERROR, which must still short-circuit before any message is built. The second is an unknown code, which must still fall through with "Unknown error" and "No description" and be reported rather than swallowed. Neither path changes, since only the right-hand side of each comparison loses its cast. The trailing comment is also worth keeping: the className, methodName and callName arguments only label the report, so the caller has to pass the GL call it just made. Nothing else in the method should move. The FreeType helper cleanup in the other file is separate work, and I am not relying on anything it does.

For testing, the compiler is the first check: a clean build confirms the constants compare directly against int. Behaviourally, a test with a live context can trigger a known error, for example by passing an invalid enum to a GL call. It should then assert that CheckError reports "GL_INVALID_ENUM" with the matching description. It should also assert that a call that succeeds produces no report at all. If the name lookup can be exercised without a driver, I would also pin down that an unlisted code yields the two generic strings.